Several places construct rectangles and particle systems with explicit casts such as `(Texture2D)null`, `null as Texture2D`, `(Texture)` and `(int)`. They carry unused usings and unclear local names like `blendTime` and `data2`. This clutter makes the code harder to read. The code should read cleanly with no change in behaviour.

In SelectedTrackItem the constructor passes `(Texture2D)null` to the base constructor. DoUpdate stores a value from GameMath.Interpolate in a local called `blendTime`. That value is a 0–1 fade factor written into FloatParameters[0], not a time, so I'm renaming it `blendFactor`. The cast on null probably exists to pick a constructor overload. Before dropping it, I need to confirm that the base constructors taking a Vector2 second argument have no other reference-typed first parameter. Otherwise a bare null becomes ambiguous and the build fails. The same check applies to Rectangle, which is also built from null elsewhere.

The other files get the same tidy-up. I drop `(Texture)` on the TextureManager lookup and `(int)` on the LapTime argument. I drop the `Int32` spelling, the unused usings and the `data2` name. These are compile-level checks: the build must succeed with no new overload resolution changes, and fades and textures must render as before.